The viewport layout code that splits the render window into a grid of cells is hard to read. In this file it tracks the column and row position with variables named q and p. A sibling renderer file computes the same rectangles but calls them tempCol and tempRow. Because the names are opaque and inconsistent, it is easy to mix up which index goes with x and which with the flipped y. The goal is for both files to use the same self-describing names for the column and row index, with no change to the computed viewport rectangles.

The layout method builds one double[4] per cell: x1, y1, x2, y2 in normalized viewport coordinates. It has three branches. The uniform grid derives the column from i % col and the row from i / col. The per-row branch takes the row count from paramArray.Length, and each row i gets paramArray[i] columns. The per-column branch is the mirror, with paramArray[i] cells per column. In every branch, q feeds the x terms through width and p feeds the y terms through height. The y values are computed as 1 - p * height - height and 1 - p * height, so row 0 lands at the top.

Nothing is computed wrong here. The problem is legibility. In the per-column branch, q is assigned i and p is assigned j, while the per-row branch assigns them the other way round. With single-letter names, a reader has to work out which one is horizontal before trusting the swap. The other renderer file has the same three branches using tempCol and tempRow, so the two copies also read differently.

I'm choosing colIndex and rowIndex and applying them in both files. Shared names make the two copies easy to compare side by side. I'm keeping the variables declared before each loop and assigned inside it, exactly as now. Folding i and j directly into the expressions, or pulling the three branches into a shared helper, would be a larger refactor. That is worth a separate look, but it is not needed to fix the naming. The explanatory comment about the flipped y axis stays in the sibling file, and the //x1, //y1 markers stay here.

The main risk is a rename that accidentally swaps the two indices. In the per-row branch, colIndex must take j and rowIndex must take i. In the per-column branch it is the reverse. Every x term must keep using the column index with width, and every y term the row index with height. The rounding of width and height to 4 decimal places, the loop bounds, and the order in which rectangles are added to pArray all stay untouched.

A test should pin the exact output of each branch before and after the rename. For a 2×2 uniform grid, the first cell should be [0, 0.5, 0.5, 1] and the last [0.5, 0, 1, 0.5]. The per-row and per-column branches should be checked with an uneven paramArray such as {1, 2}. That confirms the row and column assignments did not flip, and the same cases should be run against the sibling file's method.